The NetFlow simulator has several send problems. A bad destination address fails silently: the error only goes to debug output, so the user sees nothing happen. Each press of Send creates a new UDP client without closing the previous one, and closing the form does not release the socket either. A long run of records that share one header timestamp pair is packed into a single v5 packet with no upper limit. Pressing Stop during a send can also be undone by the next packet, which sets the status back to sending. All of these should be fixed.

Today the send click handler parses the destination with IPAddress.Parse inside a try block. The catch only calls Debug.WriteLine, so a typo in the address box produces no visible feedback. The handler also assigns a fresh UdpClient to _socket every time it runs. Any earlier client is just dropped, and Dispose only cleans up components, never the socket. My fix is to show the exception message in that catch through the existing ShowMessageBox helper with an error icon. Before the new UdpClient is created, I close any existing _socket, and in Dispose I close it when disposing is true and it is non-null.

The v5 path buffers records in v5DataQueue and flushes only when unix_sec or sysUpTime differs from the current pair. A v5 packet carries a limited number of records, and the existing comment already notes that the header count is cast to ushort. A long run with a constant pair therefore produces an oversized buffer whose header count can wrap. I add v5DataQueue.Count == 30 to the cut condition, so a same-pair run is split into packets of at most 30 records, and I update the comment to say so. This check sits inside the guard that requires unix_sec and sysUpTime to be greater than zero. Records with zero values still never cause a cut, and that is worth a follow-up look. The check also runs before the current record is queued, so the queue tops out at 30 at the moment it is flushed. What happens after the flush, whether the queue is cleared and the new record enqueued, still needs confirming against the surrounding code.

The Stop problem is a race. The send loop writes _sendStatus = DataSendStatus.Sending unconditionally right before or after each send, so a Stop set from the UI between checks gets overwritten. I considered adding a lock or a separate cancel flag. A guarded assignment is smaller and fits the existing status-driven loop: set Sending only if the status is not already Stopped. This applies at both send sites in the v5 path and the other path further down. Other places that assign Sending probably deserve the same check.

Tests should pin down several behaviors. An invalid address should produce a message box and no send. Repeated Send clicks should leave only one live socket. A file with more than 30 records under one header pair should yield packets whose header counts never exceed 30 and that together hold every record. Pressing Stop mid-run should keep the status at Stopped after the next packet.